The COM interop declarations in the VelsaRio namespace state their type-library and interface kinds as bare numbers, such as TypeLibType((short)4096), TypeLibType((short)16) and InterfaceType((short)2). Anyone reading or reviewing them has to look up what each number means, and nearby comments restate those numbers to explain them. The declarations should say what they mean by name, using the framework's own flag and interface-kind enumerations. COM behaviour must not change: every attribute must carry exactly the same value as before, so the runtime still binds each interface the same way.

Each event source in this file follows the same pattern. A dispinterface such as _IAsioConfigEvents, _IMixerCtrlEvents or _ICODECCtrlsEvents carries TypeLibType((short)4096) and InterfaceType((short)2). Its companion _Event interface carries TypeLibType((short)16) and ComVisible(false), and is tied to an event provider through ComEventInterface. The numbers are correct, but they do not explain themselves. 4096 is 0x1000, which is the dispatchable flag. 16 is the hidden flag. An InterfaceType of 2 means the interface is IDispatch-only. A maintainer should not have to convert these in their head to know how an interface is bound.

The fix is to write each value as its named enum member. FDispatchable replaces 4096, FHidden replaces 16, and ComInterfaceType.InterfaceIsIDispatch replaces 2. TypeLibTypeAttribute and InterfaceTypeAttribute each have a short constructor and an enum constructor, and both store the same underlying value. What ends up in metadata is therefore the same as today. That is the one thing that must not move, because COM event sinks are found by interface kind and DispId. I prefer this over adding comments next to the numbers. Comments can drift away from the values they describe, while an enum name cannot. I also will not define local constants, since the framework already names these values.

The same cleanup needs to be done across the project so the style stays consistent. The coclasses use TypeLibType((short)2), which becomes FCanCreate. _IPrimitiveEventEvents uses the same 4096 and 2 pair as the interfaces here. Several dual interfaces, such as IControlApiA, IBassMgrHDA and IChannelManager, use 4160. That is 0x1040, so it becomes FDispatchable combined with FDual. Comments near those declarations spell out "InterfaceType 2" and "TypeLibType 4160 is 0x1040", and they need rewording so they do not refer to numbers that are no longer in the code. Any remaining uses of these attributes elsewhere in the project still need a look.

Combined values are where I am most likely to make a mistake. 4160 has to be split into exactly the two flags it contains, with nothing missing and nothing extra. For the single values here, I have to use the enum that belongs to each attribute: TypeLibTypeFlags for TypeLibType and ComInterfaceType for InterfaceType. The hidden _Event interfaces should get FHidden only. They must not pick up the dispatchable flag just because it sits on the line above them. The names also have to resolve. This file uses ComImport and ComEventInterface without qualification, so System.Runtime.InteropServices is probably already imported here. The file that uses fully qualified attribute names should keep using qualified enum names.

Nothing else should change. GUIDs, ComSourceInterfaces strings, event provider types and DispIds stay exactly as they are. This is a readability change only. If it affects any runtime behaviour, that counts as a regression.

A test should pin the values down using reflection. For every interface and class touched, it should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and compare them with the old numbers. Expected results are 4096 for each dispinterface, 16 for each _Event interface, 2 for each coclass, 4160 for the dual interfaces, and 2 for each InterfaceType. That check catches a flag that was swapped or dropped. A smoke test that subscribes to one of the events, for example on PortConfigClass, would confirm that sinks still connect, where the hardware setup allows it.